When a thread reuses its cached CellDataContext through GetOrCreate, the cleared-format flag keeps whatever value an earlier use left behind. A later cell can then wrongly look as if its format data was cleared. Each reuse should start with the flag unset, just like a newly built context.

GetOrCreate hands back the thread's cached CellDataContext when one exists. It overwrites columnIndex, cellBlock, cellFormatData, hasFormat, cellValue and dataType with the new arguments, but it never touches cellFormatDataWasCleared. The doc comment even says the flag is not reset. So if an earlier user set that flag, the next caller on the same thread inherits it, even though its cellFormatData is a different object that was never cleared. A fresh instance probably starts with the flag false, which means a reused context and a new one behave differently. That inconsistency is the bug.

The fix is to set cellFormatDataWasCleared to false alongside the other field assignments on the reuse path. Resetting at the point of reuse is better than relying on every caller to clear the flag when it is done: it keeps the reuse path complete and matches the constructor. I also need to rewrite the doc comment so it says the flag is reset. A test should set the flag on one context, release it, call GetOrCreate again on the same thread, and check that the flag reads false.